The agent-fee settlement test only checks that an import contract gets its fee. It never checks that other contracts belonging to the same customer are left out. If the settlement ever started writing agent-fee records for domestic-trade contracts, nothing would catch it. The test should add a domestic-trade contract for the customer next to the import contract, run the settlement, and confirm that only the import contract ends up with an agent-fee record.

Right now the test creates one import contract through ImportContractTests.NewContract with amount 4000. It reads the exchange rate from jck.f_ContractImport_GetAgentFeeExchangeRate and settles through frmAgentFeeEdit. It then checks the grid row's 代理费金额 against 4000 × rate / 100 × 1.5%. After that it adjusts the final amount through p_ContractImport_UpdateAgentFee. Nothing tells the import contract apart from a different kind of contract for the same customer, so the filter in the settlement is untested.

Before the form opens, I'll insert a second contract directly with DBPisces.DB.SqlForNonQuery. It gets customer 1201, company 1, business category 25, CNY and amount 900. I also add a jck.ContractImport row pointing at MAX(ct_ID). That way the contract looks like an import by its table link and differs only in category 25, which I take to be domestic trade. It isolates the category check rather than the presence of the ContractImport row. I'm assuming customer 1201 is the one NewContract uses, and that still needs a look. After the grid check, I assert that SQL.GetValue returns an empty string for af_ID in jck.ContractAgentFee on the newest category-25 contract. That should mean no row was created. The existing fee and adjustment assertions stay as they are.